Tests cover what the HUD, popups and database show after a round, but none checks that the player actually walks when a free tile is tapped. That covers the free tiles inside a map's ring of 27 and the case right after a revive, when the player has to step off the beam. A regression where taps stop moving the player, or send it to the wrong spot, would pass today. The scenario tests should confirm that the player ends up on the tapped free tile, both between kills and after reviving.

In the objectives, star bar and combo test, the launch output goes straight into a regex that removes every "+ Transform:" line before anything else happens. That suits the HUD assertions, which would otherwise be cluttered with positions. It also throws away the PlayerRoot position I now want to check. So I keep the raw launch result in its own variable, `launched`, and only derive the stripped `output` from it. The existing assertions keep reading `output`, and the new position check reads `launched`. I anchor the regex at the start of what `After` returns, so it is probably important that `After` gives back text beginning at the "> print Player/PlayerRoot" prompt. That is worth confirming. The example script 002-12-5-objectives-score.txt probably also needs the walk and a print of Player/PlayerRoot, and that still needs a look.

The expected spots come from the maps. Between the kills the player should reach 3,3 at height 0.52. I allow fractional parts on x and z because the final position may not be an exact integer. In the revive test the player starts on the beam at z 2 and walks to 3,4. The check reads the position at a fixed moment, while the walk may not have finished. So I accept z from 3.5 up to 4 and let y be any 0.5x value, while still requiring x to be exactly 3. The check runs on `output`, after the Revive popup assertions, but that order alone does not pin the movement to after the revive.

The level-load test changes with this. It now taps tile 1,1 twice to dismiss the briefing, then taps 2,1 and prints PlayerRoot. Its old EndsWith on GameplayePopupContainer becomes a Contains that expects a "> tap" to follow. It then checks (2, 0.52, 1) after the last print, so the basic walk is pinned on the simplest map as well.